The CAD design-mode property page wrapper cannot have members supplied from a second source file. We want its accessors to live alongside the other CAD descriptor wrappers (attribute, entity, control) in a shared file. Today the class declaration blocks that, so those wrappers cannot be completed in one place.

Right now CadDesignModePropertyPageDescriptor is a plain public class. It derives from CadPropertyPageDescriptor, implements IDesignModePropertyPageDescriptor, and holds the CSolroFenCad_DesignModePropertyPageDescriptor pointer in m_pUnmanaged. The new wrapper file declares CadAttributeDescriptor, CadEntityDescriptor and CadControlDescriptor as partial classes and adds their native-backed properties there. Extending this class the same way only compiles if every declaration of it is partial. Otherwise C# reports a missing partial modifier on the declaration. So I add the partial modifier here and change nothing else. The constructor, the base call that casts to CSolroFenCad_PropertyPageDescriptor*, and the field stay as they are.

The other CAD descriptor classes this file set extends probably need the same modifier. They still need a check. The partial declarations must also agree on accessibility and base type. The frontend tests exercise the non-CAD SheetDescriptor path. If a CAD test exists, it only needs to build and resolve the split members.